Pizza quests do not move when orders are given out, and the phone offers no way to spend the reroll perks. Giving out an order should count toward every active quest whose gold-star minimum it meets and complete those that reach their goal, so their perk rewards unlock in the perks app. The quests overview needs a reroll button for each category's active quest, and the order details view needs one that swaps the shown order for a new one. Both buttons should work only while their perk can be used. Phone tests should drive these flows end to end.

The phone test helper `OpenApp` always presses V before tapping an app's launcher button. That works when the phone starts closed. The new flows, though, open one app, leave it with Escape and then open another, and after Escape the phone is probably still in full view. Another V would then close it or change its state. I'll press V only when `phone.State` is not `PhoneController.PhoneState.FullView`. That keeps the older tests working and lets one test move between apps.

On the game side, quests currently advance only when something calls `CompleteQuest` directly. `RerollQuest` does nothing but raise `QuestRerolled`. I'm adding a per-quest progress count to `QuestsManager`, increased by each collected order whose gold stars reach the quest's `MinGoldStars`. A quest completes when its count reaches its `Goal`. A reroll moves the quest behind the rest of its category, clears its count, and raises the deactivated and activated events just as completion does. I'm keeping the configured order as the base and sorting rerolled quests last, in the order they were rerolled. I chose this over changing the configured list, which other code and the tier maths still read. Whether `CollectOrderSummary` really feeds `CountCollectedOrder` needs checking, because the test only goes through the summary manager.

For the UI, each category element of the quests overview gets a reroll button. It does nothing unless `RerollQuestPizzaPerk` can be used and the category still has an active quest. The order details view gets a reroll button that builds a new order with `CreateOrder`, calls `perk.Use()` on `RerollOrderPizzaPerk`, and replaces the order through `OrdersManager.RerollOrder`. It prefers a known template with a different `OrderID`. When the shown recipe is the only one known, it falls back to that same recipe, so the button still does something. It then re-binds itself to the new order.

The first test gives out four raw pizzas for order 3 with sauce 4 in a non-sandbox game. It pins down that quests 0 and 4 complete and that prestige reaches 15. In the perks app it checks that row 6 reads "Order reroll", that row 4's description is "Every ordered topping scores gold", and that only row 7's toggle is interactable. It selects row 7, then presses the Quality category's reroll button in the quests app. It expects quest 3 to become the Quality category's active quest and the quest reroll perk to have one use left. Two more orders should then complete quest 1 and buy perk 107. These ids and counts come from configuration, so the test also guards that data.

The second test runs in a sandbox. It places an order from the recipes app, opens its details from the active orders panel and presses reroll. It asserts that the single current order is a different object and that `OrderDetailsView.Order` is that new object. That covers both the manager-level replacement and the view re-binding.

One more change is needed elsewhere. The day test's achievement assertions complete quests 0, 1 and 3 by hand, and they have to move ahead of the serving loop. Served orders will now count toward quests and could complete some of them first, which would break the "not yet unlocked" checks.